The S13 report button calls BadDataOn and GetLocalidadeEscola without saying which module they belong to. Those names no longer resolve, so the report no longer builds. Both calls should resolve to the shared helpers, with no change to behaviour. The report should still check that a student is selected before opening PrePrint, and still fill in the school's locality.

In S13, the click handler builds a dictionary of bad-data warnings. Today its only entry is whether session.Report.FK_Aluno is 0. It passes that to BadDataOn and opens PrePrint with Imprime only when that returns False. Later, the formula object's ConcelhoEscola comes from GetLocalidadeEscola(). Both are bare calls. They probably relied on a module or import that no longer brings them into scope. Sibling reports are being moved the same way: EB061, EB061a and P056a now call Utils.BadDataOn and Utils.JuntarVariosPDFsNumSo, and AO_17 and AO_18 call UtilsNewLayout.GetLocalidadeEscola.

I'll qualify the two calls as Utils.BadDataOn and UtilsNewLayout.GetLocalidadeEscola. That keeps S13 consistent with those files and avoids adding a project-wide import that could bring back ambiguity. The logic stays the same. A check should confirm that PrePrint still doesn't open when no student is selected. It should also confirm that the S13 output still shows the school's locality.